Deleting a row from the monthly production plan grid can remove the wrong month's record. If the user changes the year or month dropdowns without pressing Query, the delete uses the new selection rather than the month the grid is showing. Deletes should always target the displayed month.

Right now btnDel_Click builds the year_mon key from ddlYear.SelectedValue plus ddlMon.SelectedValue at the moment of the click. BindData is what loads the grid for a particular yearmon. If the dropdowns change between a Query and a Delete, the two values drift apart. The delete then runs against PC_PROD_PLAN_MON with the grid row's entity_id but a different month, so it removes a record the user never saw. I could re-query on every dropdown change, but that alters page behaviour. Instead I'll have BindData remember the yearmon it bound in ViewState, since that survives postbacks. The delete will then read it back with Convert.ToString.

Edge cases: the value is only stored after the DataBind succeeds. If the page has never bound, Convert.ToString gives an empty string, so the delete matches nothing instead of hitting an arbitrary month. A test should query month A, switch the dropdowns to month B without querying, delete a row, and check that only month A's record is gone.